The rendering surface classes override internal members whose names say nothing true about what they do. SortAspect makes a shallow copy, ResolveOptions tests buffer capacity, ConnectProcess assigns the bitmap and DisposeAddin allocates. Rename them to describe their behaviour, so the surface code can be read and maintained safely.

In this surface, SortAspect returns a new surface that shares the same byte array, so writes through either surface reach both. ResolveOptions returns whether width * height fits in bitmap.Length, which means the buffer can be reused without reallocating. ConnectProcess just casts its argument to byte[] and stores it. In the sibling surfaces, DisposeAddin is called from the constructors to set the size, the bounds and the buffer. None of these names hint at what the method does, and DisposeAddin even suggests the opposite. I am choosing ShallowCloneCore, CanHold, SetBitmap and Allocate. ShallowCloneCore makes the shared-array behaviour explicit rather than implying a deep copy.

These are overrides, so the abstract declarations in PdfRenderingSurface and every caller probably have to be renamed in the same step. That includes the NChannel, RGB, RGBA, BGRA, grayscale and ARGB surfaces, or the code will not compile. Behaviour must not change. A test should pin down that a clone still shares its array, and that CanHold still uses <= against each surface's bytes-per-pixel factor.